The visualizers misbehave in several edge cases. Asking a frozen XYZ view for the history row one past the end reads beyond the stored history instead of showing the last row. Line data arriving with empty arrays leaves the dataset locked. Switching a line to bar graph style throws the line away with nothing to replace it. A disposed view leaves the default axes hidden. Multi-stop colour gradients give wrong colours between stops above zero, and a history axis that is not yet full returns too few values near its end. These cases need to behave sensibly and be covered by tests.

Several small faults share one theme: limits that are off by one, or cleanup that is skipped. In the XYZ view, GetDisplayData clamps the history position with `position > xAxis.HistoryCount`, and does the same for y and z. A position equal to HistoryCount therefore passes through unclamped and indexes one past the last row. The comparison should be `>=`, so the position drops to HistoryCount - 1. In the line visualizer, DisplayData in LINE mode goes ahead even when xS, yS or zS is empty. I will return early, and I must call dataSet.Unlock() before returning so the update thread is not left blocked. SetDisplayStyle disposes the current dataset whenever displayType is LINE. Bar graph style has nothing to put in its place, so I will skip the dispose when displayStyle is BARGRAPH. SetDisplayStyle also swaps the dataset while the update thread draws it under dataSetLock. Each caller (the DisplayType and DisplayStyle setters, and the spot after the type is set to LINE) will take that lock instead of relying on luck.

I could guard each array access on its own, but clamping once at the top of GetDisplayData and returning once from DisplayData keeps the fixes in one place each. The byte indexer in the data set types seeks and reads without checking the length, so it returns whatever ReadByte gives past the end. An explicit IndexOutOfRangeException when `index >= data.Length` makes the error visible, and its test asserts `set[8]` throws.

The test helper OpenXYZView needs a position argument on Data and a way to read xAxis.HistoryCount, so the test can ask for exactly one past the history. The test freezes the view, waits for the display thread to finish its last unfrozen frame, and checks that this request returns the same first row as the current data. After unfreezing, it sends empty arrays, switches to BARGRAPH, and asserts that no child of view.View is disposed. Focus handling also needs coverage. The Visualizer's private defaultAxes field is read by reflection. After OnFocused, BlockRenderLoop should be true, and after Dispose it should be false. The code that restores the axes still needs a look when the view goes away.

Two more cases belong in the same test file. The first is a five-stop ColorGradient over 0 to 200, queried at 150, which sits between two stops above zero. The second is a HistoryAxis filled 90 times with CreateValues(3); GetValues(85) should still return 5 values. The code behind both of these still needs checking for where the range arithmetic goes wrong.